On Mono, when the tab control contains no tabs at all, the GUI crashes when it builds the scanning list. This happens at setup and again whenever the selected tab changes. Mono still reports a selected index of 0 even though there are no tabs. An empty tab control should simply leave the scanning list empty, as it already does when no tab is selected.

Today the scanning list is filled in two places: once during setup, after `tabControl_SelectedIndexChanged` is hooked up, and again in the handler itself after the old elements are cleared. Both places guard only on `tabControl.SelectedIndex != -1` and then read `tabControl.SelectedTab.Controls[0].Controls`. Under Mono, a tab control with no tabs still reports index 0, so the guard passes. `SelectedTab` is then probably null, or `Controls[0]` does not exist, and either one throws.

I will add `tabControl.TabCount > 0` to both conditions. Checking `SelectedTab != null` would also work, but neither it nor the tab count would help if a tab exists with no child panel. The tab count states the real precondition and matches the wording of the comment. The existing rule still holds: every child of `Controls[0]` must be a `PerseoButton`, or the cast throws. A test should build the form with zero tabs, run both setup and a selection change, and expect an empty `scanningManager.Elements` and no exception. With one or more tabs, the list should fill exactly as it does now.